The inspection equipment models no longer build against the current interfaces. In the mini finisher progress and completion handlers, the cancel check uses a cancel constant from an unrelated service instead of the inspection equipment status codes. The module needs to compile again. When the user cancels, every later progress report and the final result must still count as a failure, with no error shown and no image applied.

Both mini finisher handlers, the completion handler and GetMiniFinisherDataAsync_ProgressChanged, compare ProgressStatus with ProgressState.Cancel. That name probably comes into scope only through the static using of IFileRegistrationService, which belongs to machine information and not to inspection equipment. ProgressStatus probably holds inspection equipment status values as an int, so comparing it with a foreign enum either fails to compile or checks the wrong constant. I will compare it with (int)IE_STATUS.IE_START_CANCEL in both places. The cast keeps ProgressStatus as it is. I could change the property to an enum type instead, but every writer of it would then have to change too. Once the check no longer uses it, I can drop the stray static using, and probably also the ParagraphSetting alias, which looks unused here.

Both handlers must use the same constant. If they differ, a cancel could be ignored in one handler and still apply a result. The other files in the same effort also need fixing. They involve the new InspectionEditorFactory namespace, calling DialogView.Close without the cast, making the TextBlock references explicit as VELDEVAN.Controls.TextBlock, the new ValidateJobResource signature, and ResourceResult.RscLocked. A test should set ProgressStatus to the cancel value and check two things. After a progress report and after completion, MiniFinisherAsyncResult should be false and no image should be applied. A status other than cancel should go on as normal.